The main-menu mouse test does not really test the mouse. It delivers OnMouseEnter, OnMouseDown and OnMouseUp straight to the button objects with SendMessage. That shows the GUI buttons react to the messages, but not that the engine sends them when the player moves the pointer over a button and clicks. The test should drive the real pointer instead: move it over a button on screen and press and release the left mouse button. Hover focus, the highlight sprite and the click that quits should then all follow from that input.

Right now the hover test calls m.quit.SendMessage("OnMouseEnter") and the similar calls directly. The button logic looks correct: quit gets focus, the "btnOver" sprite shows, the selection index moves to 2, and the play arrow is hidden. Focus then moves to play when play receives the message. The click part only presses and releases KeyCode.Mouse0 alongside manual OnMouseDown and OnMouseUp calls, so the input state and the messages are not linked. This leaves out the path from pointer position through a raycast against a collider to the OnMouse messages. A regression there would not be caught.

To test that path, the buttons need something the pointer can hit, and a camera setup where screen position maps to world position in a predictable way. In the helper that builds menu buttons, I will give each button a BoxCollider next to its sprite. In the test I will make the main camera orthographic and place it at z = -10. Play goes at (0, 2, 0) and quit at (0, -2, 0), so the two are clearly apart. A small helper, MouseAt(y), will put the mouse at the horizontal centre of the screen. Its vertical position is (y/5 + 1)/2 of the screen height, which is correct for an orthographic size of 5. The helper then runs one frame so the engine can deliver the enter and exit messages. I prefer this to computing the point with Camera.WorldToScreenPoint, because a fixed formula does not depend on the projection code it is meant to check. The helper's comment states the size-5 assumption.

Edge cases matter here. Moving from quit to play should now also assert m.play.hasFocus, not only that quit lost focus. Before clicking I move back over quit, so the press and release land on the right button. After pressing, I assert that no quit has been requested yet. The quit should happen only after the release frame, because the button triggers on GUIInputState.up. The test must also end with no errors logged by PlayerLoop.

Other parts of the project probably need to support this: Input.SetMousePosition, and the player loop sending OnMouse messages from mouse raycasts. That needs a check. The header comment of the test file will also say that the menu is driven by the mouse as well as by keys.